The config assistant form has confusing control names that make it hard to maintain. The button captioned "E&xit", which closes the application, is called btnSave. The database-default menu items use designer-style numeric suffixes ("...ToolStripMenuItem1") and a truncated "postr" name. Because of this, it is unclear which item belongs to the server defaults menu and which to the node defaults menu. Two items are both named around SQLite and PostgreSQL but apply to different configs. I want every control and its click handler named after what it actually does and which menu it belongs to. Runtime behaviour and visible text must stay exactly the same.

Right now the form declares a button btnSave whose Text is "E&xit" and whose Click handler, btnSave_Click, calls Application.Exit(). Nothing about it saves anything. The server database defaults dropdown holds microsoftSQLServer, mySQL, oracle, postr, sQLite…1 and odbc items. The node database defaults dropdown holds memoryDrv, microsoftAccess, microsoftSQLServer…1, mySQL…1, sQLite, postgreSQL and odbcNode. So the unsuffixed sQLiteToolStripMenuItem is a node item that sets SQLModuleName to "sqlite_node_drv". The unsuffixed postgreSQLToolStripMenuItem is also a node item, setting "postgres_node_drv". Meanwhile the server-side SQLite and PostgreSQL items carry the odd names. Anyone reading a handler has to trace the wiring to know which config it edits.

The cause is plain naming drift. The numeric suffix marks a second item with the same caption. The truncated "postr" name is unclear. The odbc pair already shows a cleaner convention: odbcToolStripMenuItem for the server menu and odbcNodeToolStripMenuItem for the node menu. I'll adopt that convention. Unsuffixed names go to the server items, and "Node" is inserted before "ToolStripMenuItem" for node items. That gives microsoftSQLServerNodeToolStripMenuItem, mySQLNodeToolStripMenuItem, sQLiteNodeToolStripMenuItem and postgreSQLNodeToolStripMenuItem on the node side, and sQLiteToolStripMenuItem and postgreSQLToolStripMenuItem on the server side. The exit button becomes btnExit, with btnExit_Click.

The tricky part is that two names swap meaning. sQLiteToolStripMenuItem and postgreSQLToolStripMenuItem, and their _Click methods, move from node to server. I can't just rename in sequence, or I'll briefly have two fields or two methods with the same name. I'll need to keep the pairs straight everywhere they appear: the field declarations, the constructions in InitializeComponent, the DropDownItems.AddRange arrays for both menus, the Name/Size/Text/Click property blocks, and the handler method names. The handler bodies themselves don't move. The method that sets serverCfg.SQLDatabase = "database.db" takes the server SQLite name. The one setting "userdb" takes the server PostgreSQL name. The ones setting sqlite_node_drv and postgres_node_drv get the Node names. Sizes stay as they are: 184 wide in the server menu and 204 in the node menu. That is a handy check that each renamed block stayed in its own menu.

The Name strings assigned in InitializeComponent should match the new field names. That keeps them consistent with designer conventions. They aren't captions, so users see no difference. Text values ("E&xit", "SQLite", "PostgreSQL", "Microsoft SQL Server", "MySQL") stay untouched, as do location, anchor and tab index of the exit button. The Controls.Add call needs the new button field.

Other things still need a look. Renaming would break a .resx entry keyed on an old control name, if one exists. Any other code referencing these private fields or handlers would break too. They are private members of this form, so I expect nothing outside references them, but I'll search the project. Since this is the only code file touched, a clean build is the first signal.

For verification, a test or manual check should pin down the mapping. Clicking Server defaults → SQLite must still set SQLDatabase to "database.db" on the server config. Server → PostgreSQL must still set "userdb". Node → SQLite and Node → PostgreSQL must set the sqlite_node_drv and postgres_node_drv modules respectively. Node → MySQL and Node → Microsoft SQL Server must still set the mysql and mssql node drivers. Exit must still close the application. Menu item order in both dropdowns should be unchanged.